The ad controllers rely on a lock type, but nothing checks how it behaves. It needs to work when left at its default value, be shared across all instances, and let the holding thread take it again. Without a test, a change could quietly cause deadlocks or unguarded sections.

The controllers guard shared state with the struct k6dgk1pl, taking it with u97cnn98 and releasing it with thp5l6j3. The name gives no clue to its meaning. Nothing in AdsTests covers this lock. The controllers probably use it as a default-valued field, so it has to work with no setup. Two separate default instances need to exclude each other, which means the real lock is probably shared state behind the struct. A thread already holding the lock must also be able to take it again without blocking.

I'll add one test. It takes a default instance twice on the test thread. While that is held, a helper tries a separate default instance on another thread, waiting up to 500 ms, and that must fail. The test then releases twice, and the same attempt must succeed. If the test fails, a leftover worker may still be blocked. I think that is acceptable. No other code needs to change.